Analytics can't tell us which phones can stream audio directly to the instruments. We want to report a supported phone's maker, model, hardware, build ID and OS version when that happens. Then we know which devices in the field actually stream.

Tracking events are fetched from the tracker through small extension methods on ITracker in TrackerExtensions. Each one simply calls tracker.GetEvent<T>() for a specific event interface, like NavigationEvent, RSREvent and VolumeEvent. I'm adding an event interface for mobile devices that support streaming, with a DeviceSupported method taking manufacturer, model, hardware, buildId and osVersion, plus a GandalfEvent implementation that sends them. Callers will expect the same one-line accessor the other events have, so I'm adding MobileDeviceSupportsStreamingEvent next to the others. That keeps call sites consistent, and they don't have to use GetEvent<> directly.

GetEvent probably resolves from some registry, so the new event type likely needs registering where the tracker is built. That still needs a look. A test should check that the accessor returns the registered implementation. It should also check that DeviceSupported forwards all five values in order.